The custom workbook view serializer and its reader use single-letter field names such as k, l, n, m, p, q, r, s, t and o for a view's name, guid, flags, window geometry and active sheet. That makes the code hard to read and easy to get wrong. The fields should have names that match the customWorkbookView attributes they hold. Reading and writing must behave exactly as before.

The writer loop over customWorkbookViews emits name and guid from view.k and view.l. It writes includePrintSettings="0" when n is false, includeHiddenRowCol="0" when m is false, and maximized="1" when p is true. Then it always writes xWindow, yWindow, windowWidth, windowHeight and activeSheetId from q, r, s, t and o. The reader fills the same fields from the matching attributes. The only tie between a letter and its attribute is these two call sites, so a wrong letter would go unnoticed. I am renaming the CustomWorkbookView members after the attributes: Name, Guid, IncludePrintSettings, IncludeHiddenRowCol, Maximized, XWindow, YWindow, WindowWidth, WindowHeight and ActiveSheetId. WorkbookViewModel gets the same treatment, except for ai and aj.

This is a pure rename. The comparisons, the attribute strings and the ToString calls stay as they are. Every other reference to the old letters, including any in files I have not opened yet, still needs a look so the build stays clean. I also spotted something in the reader: the "guid" branch begins a new if instead of an else-if. That looks harmless, and I am leaving it alone here. A round-trip test should read a customWorkbookView with non-default flags and geometry, write it back, and check that the attributes come out identical.